The loop that strips a substring from every entry in finalSqlFieldTmp names its counter lastIndex. That suggests it tracks a last position, not the entry being visited, which makes the code misleading to read. Rename the counter to say what it is, with no change in behaviour.

When subString is non-empty, this block walks finalSqlFieldTmp from index 0 while the index is below Count. Any entry that contains subString is replaced with a copy that has subString removed. The loop uses an index rather than List.ForEach, and the comment explains why. The problem is only the counter's name. lastIndex reads like the result of a LastIndexOf search or a marker for the final element. In fact it is just the position of the field currently being processed, so someone skimming the code could misread what the loop does.

I'll rename it to fieldIndex everywhere inside the loop: the declaration, the bound check, the Contains test, and both sides of the assignment. The counter is scoped to the for statement, so nothing outside needs to change. I should still check that no other variable in the enclosing method is already called fieldIndex, or the compiler will reject the clashing declaration. Behaviour stays the same, so any existing test of this substring stripping should pass unchanged.